The arc class stores a centre, a radius and two end angles, but there is no way to build an arc from three points it passes through: a start, a point on the curve and an end. Callers need arcs defined by points so they can bend a path through a chosen point without working out the circle by hand.

Today the arc keeps m_vCenter, m_fRadius and the angles m_fAngle0 and m_fAngle2, and its length is the radius times the angle span converted with Deg2Rad. Everything depends on the centre and radius already being known. To build an arc from three points, I first need the circle through them. That circle's centre is where the perpendicular bisectors of two chords meet. Intersecting the bisectors as lines means handling slopes, and vertical or horizontal chords would need special cases. So I use the closed-form circumcentre: one determinant-style denominator and the points' squared magnitudes. Then the radius is the distance from the centre to any of the points. I make it a private static helper with out parameters, so setup code can fill the fields directly.

The main edge case is three points on one line. The denominator becomes zero, so the centre and radius come out infinite, and possibly NaN if the numerators vanish too. Nearly collinear points give huge, imprecise radii. Whoever calls this probably has to check for that and fall back to a straight segment; that still needs a look. The end angles still have to be derived from the centre, and the arc direction chosen so the middle point lies on the span. A test should check that (1,0), (0,1) and (-1,0) give centre (0,0) and radius 1. It should also cover a case with a vertical chord, and confirm that collinear input gives a non-finite radius rather than a plausible-looking wrong circle.